The printing screens for a truck load are not covered by the end-to-end tests today, so nothing checks what they actually produce. This covers the loading sheet printed from the load-adjust screen, and, from the dispatch-history view, the loading list, the per-order fees list and the transport contract. A regression could leave a report missing the plate number, the driver and staff names, the freight total or per-station amounts. A contract could show undefined fields, or an empty load's sheet could print garbage. I want a test that drives a real load through printing and dispatch and asserts on the rendered report text.

The existing tests already build loads through the 货物配载 screen with the `Load` helper, open the adjust form with `Adjust`, confirm dialogs with `Confirm`, and pick grid rows with `Pick`. None of them renders a report. The printing forms each host a ReportViewer named reportViewer1, so I need a small helper, `Report`, that shows the form on the UI thread and reads the viewer's `ReportText`. That lets a test assert on plain text, not pixels. Going through the viewer is better than querying the database behind each report, because the bugs I care about are in how the report binds and lays out its fields.

The flow follows a user. I make a load of two orders and print the loading sheet (Load_PzdPrint). It should name the plate 豫A12345, with 张三 and 李四 bounded by tabs so a name can't match as a substring of some other field. Then I dispatch through buttonStr3 and the FC_HS_check confirmation. I find the load again in 发车历史查询 and open Load_Show. From there I print the loading list, the fees list and the contract. In the loading list I check that the rest of the line after "load_yunRmb: " contains 800, and that 郑州东站 carries 300. In the fees list I check the driver 赵师傅 and that exactly two rows start with 郑州东站. In the contract I check the plate and that no "not defined" placeholder leaks through. These figures depend on the seed data, so they still need a check against the fixtures.

For the edge case, I build a load and then detach its orders directly in i_order, so the sheet has no detail rows. The printed text should then end right after the ord_HSshRmb header. That pins down that an empty load still renders headers and nothing else. Making these reports text-readable probably needs supporting changes in the UI harness or the report forms, and I'll have to look at those.